Right now a language change is refused, with the "cannot change language" notice, whenever the measurement state is missing or is anything other than running. That is backwards. Users should be able to switch language freely and be stopped only while a measurement is actually running.

The handler fires when the language parameter's value changes. It looks up the "MeasState" output parameter and shows the GUI.Warning.CannotChangeLanguage notice when the state is null or not States.Running. The comment says the same thing, so the intent was written down inverted along with the code. The result is that the change is blocked in every idle state, and allowed only during a measurement, which is the one time it should be blocked.

I'll invert the condition to block only when measState is non-null and its value equals States.Running. A missing state then counts as "not measuring", and the change goes through. I'll rewrite the comment to match. The remaining branches after the warning probably revert or skip the change, and those still need a look to confirm they follow the new condition. Tests should cover three cases: the warning appears in the Running state, no warning appears in an idle state, and no warning appears when MeasState is absent.